The my-room wrappers in CommonApi no longer line up with the response packet classes they read from. Fetching base info, opening a room, listing selectable room types, changing the type, fetching layouts, changing a layout and finishing a layout change all read members under names the packets apparently no longer use, so this part of the client does not build. I want these wrappers to read the result code and payload from the packets as they are now named, passing the same values to callers as before, so the my-room screens work again.

Every my-room wrapper in CommonApi has the same shape. It calls NetManager.inst.ExchangePacket with a typed response packet and a request packet, and the callback hands the packet's result and any payload straight to the caller's dst delegate. The base-info and open-room wrappers cast the result to ServerApiResult, and open-room also logs it with Debug.LogFormat. The others pass it through without a cast. All of them read a lowercase result member, and the selectable-type wrapper also reads slot_type_datas.

The problem is that these member names probably no longer match the packet classes. The packets appear to expose Result, and for the selectable-type response the list is TypeIds, so the wrappers fail to compile. I'll confirm the current member names on each response class before editing. Other options, like adding lowercase forwarding properties to the packets or giving the selectable-type response a slot_type_datas alias, would keep two naming schemes alive. The fix belongs at the call sites, and the packets stay as they are.

The types need care. The selectable-type wrapper passes Result with no cast, and its comment says the field is already a ServerApiResult. I have to check that Result still has that type, or the call will not compile. TypeIds also has to match the second parameter of that wrapper's Action signature, which I still need to check. If TypeIds is a different collection type from the one dst expects, I would need a conversion rather than a plain rename. For the casting wrappers, the cast to ServerApiResult should still work as long as Result is a numeric or enum type. The behaviour itself stays the same: the open-room log message text, the handling of failure codes, and the request packets and their arguments are all untouched.

Other code that reads these response members directly would need the same renaming, so I'll search the project for leftover lowercase result reads on these packet types. For testing, a successful build is the first check. Beyond that, each wrapper should forward the packet's result code to dst unchanged, including failure codes, where base info still passes Info along. The selectable-type wrapper should pass TypeIds through exactly as it arrives.